A few problems in object selection. While game time is stopped, clicking an object does nothing, though players expect to line up work during the pause. They also expect a second click on a queued object to cancel it and return what it cost. An info panel stays open after its object is removed from the map. A farm or well placed broken should offer to be rebuilt rather than used. A cleared bridge obstacle should stop reacting to clicks. The map should always reflect what is actually there and what the player can do.

Right now SelectObject bails out early when AppTimer.I.gameTimeScale is 0, when the object is null or de-inited, or when ActionsQueueManager.I.IsBusy(obj) is true. So a paused game ignores clicks entirely, and nothing lets a queued action be cancelled from the map. I'll keep the null and de-inited guard up front. Then I'll look in ActionsQueueManager.I.Queue for an entry on this object. If there is one, a click means "take it back": remove that action, credit the player with the resources GetResourcesAmountForAction charges for it, and return. Only after that does the IsBusy check apply. I'm dropping the time-scale check rather than adding a special paused path, because the queue already holds actions until time moves. The test should stop time, click a wood obstacle, check that the queue holds exactly that object and food went from 50 to 45, then click again and check that the queue is empty and food is back to 50.

The info panel has no idea its object is gone. I'll remember the object whenever SelectObject opens the panel. In HandleObjectDestroyed, if the destroyed object is that one and InfoPanelManager.I exists, I hide the panel before the usual event fires. A test can click an obstacle, see the info title in the shown output, and after the work finishes see no info title at all.

GetAvailableAction currently returns Act_Obj_Build only for a BuildingArea. A Farm or WaterColumn that isn't restored yet should get the build action too, so the player repairs it first. This depends on those objects being loaded with their broken state, which has to come through the level data. Last, a bridge obstacle being cleared should be de-inited like the waterlily. Its MeshCollider probably still catches clicks afterwards, so I'll disable that collider as well. I still need to confirm that every bridge object actually has a MeshCollider.